The diagram control's minimum visible font size setting never reaches the client, because it is missing from the serialized state. Also, when some items are added without a caption, the captions no longer line up with their items. Both should round-trip correctly.

The JSON writer emits labelPosition, autoConnectLinks, autoConnectDistance, measureUnit and orientation, but not MinVisibleFontSize. Whatever the user sets there is silently dropped, so I'll write it next to autoConnectDistance as "minVisibleFontSize". The item-adding method appends to Items whenever item is non-null, but appends to captions only when caption is non-null. Any caption-less item therefore shifts every later caption onto the wrong item, since the two lists are probably matched by index. Appending caption unconditionally, null included, keeps the lists parallel. The client side then has to tolerate null entries, which still needs a look. In deserialization, shapeLibraryLocation goes through the ShapeLibraryLocation property. I'll assign the backing field directly, as captions already does, probably to avoid any setter side effects while loading state.

Tests should pin down that minVisibleFontSize appears in the serialized output with the set value. They should also check that adding items with and without captions yields captions equal in count to Items, with nulls in the right positions.